Adding Outlook contacts to App4Legal stops with an error when the contacts folder also holds a contact group. Contacts without a birthday are sent with Outlook's placeholder date instead of an empty one. Separately, one tag saved on an email without a type should be dropped rather than stop the other tags from being resolved. Users need contact sync and activity lookup to survive these ordinary cases, and the tests should cover them.

The bulk-add loop walks the contacts folder with a foreach typed as ContactItem. That casts every item, so a distribution list in the same folder throws before the per-contact try is ever reached. The loop also always formats Birthday as yyyy-MM-dd, and Outlook reports 4501-01-01 for a contact with no birthday, so that date goes to the server as if it were real. In the code I filter the items with OfType<ContactItem>. I prefer that to catching the cast failure, because a catch would skip the rest of the folder or miscount the item as failed. I also send the birthday empty when its year is 4501. Activity resolution should likewise skip a saved tag that has no "type" instead of failing on it. That part of the code still needs a look to confirm how it handles the missing key.

In the tests, I save an empty DistListItem next to the seeded contacts. The existing assertion still expects "2 contact(s) added, 0 already there, 0 refused.", which pins down that the group is neither counted nor sent. For the first contact, which has no birthday or home page set, I assert the request carries "contacts[0][dateOfBirth]= contacts[0][website]=". In the tagging test, I add a fourth tag, a4, with no type, and keep the existing checks that the task, matter and contract tags still resolve.